Looking up the region hierarchy for a region code shorter than two characters throws an exception, because no query branches are built and the trailing-separator trim drives the builder length negative. Such input should simply return an empty result instead of failing.

The method loops over prefix lengths and, for each one that fits within dqdmPex, appends a SELECT on regioninfo followed by " UNION ALL ". Afterwards it trims 10 characters to drop the last separator. That trim sits under a check of strsql.Length >= 0, which is always true. When dqdmPex is shorter than 2, nothing is appended, the length is 0, and setting Length to -10 throws. The trim itself is correct whenever at least one branch exists, so the problem is only the empty case.

I will test for Length == 0 and return lst early, before any query runs. Then I will trim unconditionally. I prefer this to wrapping the trim in Length > 0, because that would still send an empty string to ExecuteReader. The sibling method that builds strSQLBuilder uses the same always-true pattern, so it gets the same early return of its list. Tests should check that an empty or one-character code gives an empty list without throwing, and that a longer code still produces one row per matching prefix.